The game now ships six chapters, but some gameplay tests still fake a far-off story level by rewriting the first level's story number. That exercises chap1_ho1's data, not the level a player would actually meet at that point. I want these tests to reach the real shipped level for a story number from the map, with a save that has every earlier level won and its chapters open. I also want coverage of the rule that past story level 8, the fourth loss of a level in one start offers a booster before the lose popup.

Today J15 calls Play with a callback that sets the level's idStory to Gameplay.LEVEL_START_WARNING. It then checks the quit confirmation, the idle warning, and a fail count of 2 on "chap1_ho1". So the idle-warning behaviour is only ever tested on the first level's data under a borrowed story number. Now that real levels exist at those story numbers across the six chapters, that shortcut no longer checks that the shipped level at that position behaves right. The fail count also comes from the first level's history rather than the level actually played.

I'll add a helper that builds a believable save and walks the real UI. It starts the game, walks the map's chapters, and grants the "chapter" resource for each chapter whose first level's idStory is at or below the target. For every level with a lower idStory, it adds that level's rewardsWin and saves a win with scoreSteps[1]. Then it clicks btn_play, the level button for that story, and the intro's play button, continues past whatever follows, and returns the LevelDesc that GetLevelDesc gives for the story. The chapter holding the target level is opened too, because its first level is at or below the target. Levels at or past the target are left untouched, so the target starts with no fails. I'm choosing this over keeping the idStory mutation because mutating shared level data leaves the rest of the player state inconsistent with the story number. Going through the map also exercises navigation the way a player would. ShopTests is getting a similar Reach helper for the same reason.

J15 then becomes: play from the map at LEVEL_START_WARNING, and assert that the level is a "ho" gameplay. The quit and warning steps only make sense for a hidden-object level, so if the data ever moves, the test fails clearly instead of oddly. The final fail count is read from the returned level's id, and it is 1, since this fresh level has only the single quit.

The new J16 test covers the booster incentive. It plays story level 9 from the map and loses four times in one start by quitting. Between losses it retries from the lose popup and replays from the intro. After each loss it checks that popup_incentive is present exactly on the fourth loss and absent on the first three. That pins down both the threshold and that the offer doesn't fire early. It then checks the offered quantity reads "x3", closes the popup, and expects the "Level failed" lose popup to follow, so the incentive comes before the lose screen rather than replacing it.

Other tests need to catch up with six chapters. These include the chapter count in JobTests, the map tests that assumed the last chapter was chapter 2, the social barrier string, and the shop tests that faked story level 9.